In the league share popup, ShareInFB keeps the league's share image URL in a local called `message` and the league name in one called `name`. Readers take the image URL for the post text. The locals should say what they hold, and behaviour must not change.

Right now ShareInFB puts m_league.shareImageUrl into `message` and m_league.name into `name`. It passes title, message and name to ServerManager.ShareInFacebook, hides m_shareButton, and sends the name to TrackFacebookShare. The word `message` suggests a caption, but the value is an image URL. A plain `name` also shadows inherited Unity members such as Object.name, which is easy to misread. The fix is to rename them to imageUrl and leagueName. I keep them as locals instead of inlining m_league fields, because the local is what makes clear which ShareInFacebook argument is the image.

This is a rename and nothing else. The argument order, the title string, the button hide and the analytics call all stay the same, so no caller or ShareInFacebook's signature has to change. I am doing similar local and parameter cleanups in other popups at the same time. A test only needs to confirm that ShareInFacebook still gets the title, then the image URL, then the league name, that TrackFacebookShare still gets the league name, and that the button is deactivated.